The harness's play scene is built incorrectly. The level button is requested under a prefab name that does not match the one it is registered under, and the ads component gets auto-filled when it should not be. The scene should build cleanly so scripted play runs match the real game.

`LevelButton` asks `Engine.Prefab` for "levelBtn", which is probably not the name the prefab is registered under, so the button is never built properly. The name is wired into other places, so I'd rather change this call to "levelButton" than rename the registration. `Build` also calls `Fill(ads)` after `Fill(main)`. Auto-filling the ads component probably wires fields it should not have, so I'm dropping that call and keeping `Fill(main)`. I still need to check whether `ads` is used anywhere else in `Build`. If it isn't, its declaration is probably left over.

The camera starts at Euler(20, 0, 0). That looks odd unless you know the menu pose is meant to keep `cameraMove` waiting until play turns it to `rotateFrom`, so I'll add a comment saying so. The script runner now lets unparsable key and wait arguments fall past those cases through `when` guards, so I should check what its default case does. A test should pin down three things: the scene builds, the level button carries the "myLevelBtn" tag, and the camera starts following once play begins.